The page object cannot yet carry everything the whiteboard now puts on a page. Texture-brush prints, stock figures from the shape tool, and the background the user picks (colour, default image or custom picture) are not held per page, so they cannot be saved, reopened or undone with that page. They should live on the page. The background enum should also accept the names the board's pickers use.

Today the page holds strokes, inserted pictures (imageList) and the tables in excel_grids. The background enum stops at Transparent. Nothing keeps the texture strokes or the figures, and there is nowhere to record the background in the board's own terms. The new save code wants a list of WenLiImage lists, one per texture stroke, and a list of ControlFigure. SaveBackConfig writes three strings: the type ("color", "defaultImage", "customImage"), the colour and the picture path. OperationColletion gains matching wenLiList and figureList too, so undo can restore them. I'll give the page those same fields, initialised empty so the save code and undo never meet null. The background stays plain strings defaulting to empty, matching what SaveBackConfig writes, rather than a parsed type.

For the enum I'll add COLOR, CUSTOMIMG, None and Left, plus aliases (DEFAULT, First, Second, Third, NONE_BACKGROUND) that map onto other members. That way the pickers' names resolve without a second switch. Aliases share values, though, so anything that turns a value back into its name, or stores it, probably needs checking. Tests should confirm that a new page starts with empty lists and empty background strings, that First equals defaultImage and Third equals COLOR, and that the texture and figure sections round-trip through save and open.